Several methods in the SEM manager still use throwaway local names such as `position2`, `coord` and `p` for values that carry real meaning: a stage position converted to SAL form, a navigation coordinate system, a beam shift, a beam-shift limit. In the stage-move path especially, `position2` sits right beside `position` and `samplePosNew`, and it is easy to pass the wrong one. Readers and reviewers should be able to tell from the name alone what each local holds. Behaviour must not change. The goal is code that reads correctly at a glance, not any new functionality.

In the stage-move method, the incoming `position` is converted with `ToSal()` and passed through `CheckAndApplyUnavailableAxis`. The result is stored in `position2`. That value is then checked for `StageAxisMask.None`. It is sent to `salMicroscope.Positioning.Move` on the auto-view path, wrapped in a `NavigationPosition` when bulk stage positioning is available, and otherwise fed into `MoveSettings` for the positioning wrapper. The name `position2` says nothing about it being the SAL-side, axis-filtered position. Next to it is `samplePosNew`, from `MechanicalToStage`, which is a different thing again. I'll call it `salPosition`, because what sets it apart is that it is the SAL representation, already passed through the unavailable-axis check.

In the bulk-stage branch, `coord` holds a `NavigationSystem` built from `coordSystem` and `autoViewType`. Calling it `coord` invites confusion with `coordSystem` itself. `navigationSystem` matches its type and reads naturally next to `navPosition` and `navigationStrategy`.

The beam-shift methods each use `p`. In the setter it is the target beam shift point built from `value.X` and `value.Y`. In `GetBeamShift` it is the current target value that was read back. In `GetBeamShiftLimits` it is `LogicalLimits.Max`, which is a limit and not a shift. So the first two become `beamShift` and the last becomes `limit`. I thought about a longer name like `maxLimit`, but the method name already says "limits", and the value comes from `.Max`, so `limit` is enough.

This is purely a local rename. Each variable is scoped to its method or block, so I only need to replace every use inside that scope. In the move method those uses are the `AvailableAxes` check, the `Move` call, the `NavigationPosition` constructor and the `MoveSettings` constructor. I'll check that no lambda or other later statement in the same method still uses the old name, because a missed one would simply fail to compile. That makes the compiler a good safety net here. The same cleanup is probably worth doing in the stage calculator, where single-letter locals like `st` and `e` hide an origin-shift matrix and a per-pair eucentric position. Those can be handled in the same way.

No behaviour changes, so I don't need a new test. The existing stage-move and beam-shift tests should pass unchanged. If coverage is thin, the useful checks are these: a move whose axes are all unavailable returns early; each of the three move branches receives the axis-filtered SAL position; and the beam-shift getters return X and Y in the right order.